The monthly activity attendance report is wrong for every month from January to August. The school year anoLetivo runs from September of anoLetivo to August of anoLetivo + 1. The report, however, takes anoLetivo as the calendar year of every month. For example, picking January for the 2024 school year pulls January 2024 lessons instead of January 2025, and the sheets come out empty or show the wrong dates. Each month should resolve to its real calendar year within the school year.

Right now GetAlunosAtividadeRelatorio builds inicioMes as new DateTime(anoLetivo, idMes, 1), and fimMes is one month later. The summaries for the month are filtered with x.Data.Year == anoLetivo. Both treat anoLetivo as a calendar year. That only holds for September through December. For January through August the lessons fall in anoLetivo + 1, so the report reads the wrong year. The fix I want is to pick the year from the month: idMes < 9 means anoLetivo + 1, otherwise anoLetivo. I compute inicioMes that way once and filter sumariosMes on inicioMes.Year, so the window and the list can't disagree. I'd rather do that than add a second year calculation next to the filter.

mesNome still uses new DateTime(anoLetivo, idMes, 1). That is fine, because only the month name is taken from it, and it still throws for an idMes outside 1 to 12. I'll update the comment so it explains the school-year mapping. For December, AddMonths still rolls fimMes into January of the next year, which stays correct. The sibling report that builds the same inicioMes needs the same year rule. Its query also uses a strict x.Data > inicioMes, which drops lessons on the 1st, so that becomes >=. A test should run the report for a January and for a September of the same anoLetivo and check that each picks up lessons from the right calendar year, including a lesson dated on the 1st.